Clean up a few readability problems in the ground/road code of CGround without changing behaviour. The local that sizes the full-map grid buffer is called `offset`, but it is really the number of cells, which is confusing. The road-add loop keeps a pointless alias of the shared buffer and a count it never reads. Missing roads are created with a bare 1151 type id instead of the road id already defined on the road class. The building lookup stores its result in a temporary only to return it. Tidying these makes the code easier to maintain.

In the setup code, `maxLength` is the longer map side and sizes `m_MaxGird`. The product of `m_GridSize.x` and `m_GridSize.y` sizes `m_FullGird`, but it is held in a variable called `offset`, which suggests an index shift rather than a size. I rename it to `cellCount` and use it in `ResetGirdArray`. That matches the existing comment saying `m_FullGird` holds one entry per cell. Both uses are in the same lines, so the rename stays local.

In the road-add loop, `newGird` is just another reference to `m_MaxGird`, and `gridCount` from `AddRoadNew` is never read. I pass `m_MaxGird` directly and drop the assignment. `ResetGirdArray(m_MaxGird)` still runs first, so the buffer is still cleared before each segment. Ignoring the return value changes nothing, because nothing consumed it.

When a missing road is created, the literal 1151 goes to `BuildingNetData` as its second argument. I swap in `CRoad.ROAD`. Before doing that, I need to confirm that `CRoad.ROAD` exists and equals 1151, and that its type converts to whatever that parameter expects. If either is off, the behaviour changes. In the building lookup, I return `lstBuilding.Find(...)` directly. `Find` already returns null when nothing matches, which is the same as before, and the fallback `return null` for a missing site type stays. No other file needs to change.

A test should pin down a few things. Rebuilding roads still recreates missing road objects with the same template id. After a road is added, `m_MaxGird` is cleared and filled the same way as before. The lookup still returns the matching building, or null when there is no match or no site-type entry.